The local names in the routine that copies the Timed Nuke look from the Misc Explosive Devices prefab do not say what they hold. The set that gathers renderers from the lower LOD levels is called `metallic`. The two matrix columns used as facing and up directions are called `bearing` and `flat`. Anyone reading or changing this code is misled, and the up vector in particular reads as if it meant the opposite. The names should describe what each value really is. How the look is copied must not change at all: the same parts are skipped, and every piece keeps the same placement, rotation and scale.

In `Copy`, the code walks every `LODGroup` under the prefab. From level 1 onward it adds each non-null renderer's pointer to a `HashSet<IntPtr>`. The mesh renderer loop then skips anything in that set, so no renderer from a lower LOD level is copied, and each part is copied once. The set is named `metallic`, which has nothing to do with materials. That name probably just suggests a purpose the set never had. I'm renaming it `lowerLods` to match what it holds: renderers that belong to lower LOD levels.

Later, each found part's local matrix is combined with `measure`. Column 2 is taken as the facing direction and column 1 as the up direction. Both go into `Quaternion.LookRotation`, and their magnitudes become the z and y scale. They are called `bearing` and `flat`, and "flat" for the up axis is actively misleading. The comment next to them already speaks of "facing and up". Calling them `forward` and `up` lines the code up with that comment, with the argument names of `LookRotation`, and with Unity's own convention that column 2 is forward and column 1 is up.

This is a rename only. I'm keeping the comparisons exactly as they are: the `1e-10f` squared-magnitude check that drops parts with a collapsed axis, and the null and enabled checks on renderers. I'm also keeping the column indices and the order of the scale components. I considered merging the skip logic or restructuring the tuple, but that goes beyond the aim and risks changing behaviour. The log message stays as it is. Since the names are local, nothing outside `Copy` should reference them. The blood splat code is getting a similar tidy-up in the same spirit, where `speed` becomes `slant`.

There is no new behaviour to test. A check worth keeping is that the logged part count and the resulting `_pieces` entries are the same as before the rename when built from the same prefab. That covers positions, rotations and scales.